The `HealingCase` component tracks its slide state with three flags. `_isShowing` and `_isHiding` mark tweens in progress, but the fully-shown flag is named `_showing`. That name reads like "a show is in progress", so it is easy to confuse with `_isShowing` in checks such as the one in the instrument-apply path. The fully-shown flag should get a name that plainly means "completely shown" and matches the other two. Behaviour must stay the same.

Right now `_showing` becomes true only in the show tween's OnComplete, right after `_isShowing` is cleared. It is cleared at the start of the hide routine and again in the hide tween's OnStart. `InitEmptyCase` reads it to decide whether to just activate the case target. The apply path reads it together with `_isShowing` to decide whether to hide first and reapply the instruments through `_onHide`. So it means "fully shown", but next to `_isShowing` the name suggests a tween in progress. Anyone reading `_isShowing || _showing` has to stop and work out how the two differ. The class summary comment already has to explain this.

I'm renaming the field to `_isShown`. That keeps the `_is` prefix of its siblings and uses the past participle to say the show has finished. I'm updating every read and write, plus the summary comment, together. It is a private field and this is the only code file touched, so nothing outside needs updating. Logic, ordering and the tween setup stay exactly as they are. The only check is that the file still compiles with no leftover `_showing` references. No behavioural test is needed, though existing show/hide/apply flows should act the same.